Each UI test class keeps its own private copies of the same helpers: waiting for a window to open, finding a grid row by cell text, finding a visitor's chat tab, and querying the operator's local database. The copies have drifted apart in timeouts, in how rows are matched, and in what an empty query returns. The operator-jobs tests should use one shared set instead. While there, the transferred-chat test should also check that the alert names the operator who sent the transfer. The transfer and department-list tests should each cover one case rather than repeating the same path.

The operator-jobs test class carries four private helpers. Local opens a SqlCeConnection on mivaRix.common.connString inside UI.Eval and fills a DataTable from @p-numbered parameters. Opened waits up to 20 for a visible form of the given type that fits an optional filter. RowOf picks the first record row whose cell text matches. Page returns the chat tab named after the sid, skipping any tab whose Tooltip is "chatisclosed". The chat-events and records test classes each have their own versions. One Opened has no filter and a 10 timeout. One RowOf skips the RowType check. Another RowOf compares the cell Value rather than its Text. The records LocalQuery returns Nothing when no table comes back. Every new test has to pick one of these, and they behave differently.

I plan to move these helpers into a shared public module next to UI and Session, called Find. It will hold Opened, RowOf, Page, a small ChatOf, and LocalQuery, and this class will delete its private copies. Because a module's members can be called without qualification, calls to Opened, RowOf and Page keep their names. Only Local has to become LocalQuery at each call site: the kept-messages read, the delete and two inserts for ta_carl, the check that carl's rows are gone, and the archive count for Tom. The shared LocalQuery sends any SQL containing "reports_" to eprorpt.sdf. None of these queries touch report tables, so they still go to connString. It returns an empty DataTable rather than Nothing, which suits the Rows.Count checks.

Two behaviours shift, and I need to check both. First, LocalQuery does not go through UI.Eval, so the SqlCe work runs on the test thread. I expect that is fine, because the old records-class copy already worked that way, but it still needs a look if the program holds the database open on the UI thread. Second, the shared Page no longer drops closed tabs. It orders open tabs first and falls back to a closed one. In the transfer test this does no harm, because the wait also requires Tooltip = "transfer", and a closed tab would not pass that check.

The transfer test currently loops over Rita and Sam, and each pass seeds transferchat, updates usersessions and checks the same things. The second pass probably adds run time without covering a new path, so I will keep a single visitor, Rita. What the loop never checked is who sent the transfer. The notificationAlert found by lblName should show the sending operator, so I will assert that Label1.Text contains Other. I also rename the test to match what it now checks.

The department test loops over Support and Sales. I will reduce it to Support, the department where both the logged-in operator and Other are expected in OpsDepList. It keeps the title check, the presence of the operator's own login, and the assertion about Other. That comparison is written against d = "Support", which is now always true. The click still goes through BeginInvoke, because the list opens modally.

The chat-events and records classes have to drop their private copies in the same pass, or those copies will still hide the module's versions inside their classes. The module also needs the System.Data.SqlServerCe and DevExpress.XtraTab imports. After the move, the tests should show that the transfer alert carries the sender's name, that View selects the transferred tab, and that the local-database reads and writes still reach the operators and archive tables.